The helper-behaviour tests hold two hand-built cases for AmbientSoundPlayer, but nothing in the program opens a scene that contains it. One of them, the missing-clip error-logging case, covers a path no real flow reaches. Keep a single short example of how the piece behaves, and say plainly in the file why it is built by hand.

The file holds two tests for AmbientSoundPlayer. The first activates a player and checks that clips play after random gaps without overlap: each clip lasts 1 s and each gap 2.5 to 7.5 s, so consecutive starts must land between 3.45 and 8.6 s apart. The second fills `_sounds` with a null clip through SetField. It then expects a "Sound files are missing" error log and a silent AudioSource. No scene in the program holds this component, so both tests only build it by hand, and the null-clip test checks a branch that only a broken scene setup could reach. Other suites are probably being trimmed the same way, with driven flows kept and one hand-built example per unreached piece.

I'll keep the gap test as the representative and drop the missing-clip test. Above the kept test I'll add a comment saying nothing opens a scene holding AmbientSoundPlayer, so this test stays as the short example, built the way a scene would hold it. SetField is still used by the kept test, so it stays.